Several bullet and blast scripts cache their own GameObject and Transform in fields with single-letter names like G and A. That makes the code hard to read and easy to confuse across classes. Give these cached references descriptive names, consistently everywhere, without changing any behaviour.

In FlameBulletNew, Awake stores this.gameObject in a private field G and immediately deactivates it. Later, when the flame hits a live oil target named "Collider", it calls OilController.Dead() and deactivates itself through G. The name carries no meaning, and the same pattern repeats elsewhere: G for the GameObject in most scripts, A for the Transform in some and for the GameObject in HuoyanCollection. That overlap is the real confusion. I'll rename the GameObject cache to myGameObject and the Transform cache to myTransform across all of these scripts, so one convention holds everywhere.

This is a pure rename of private or non-public fields. I don't expect serialized data or inspector wiring to depend on them, though any public ones would be worth a quick check. No behaviour should change. Every use of G in this file has to be updated: the assignment and SetActive(false) in Awake, and the deactivation in the oil branch. A compile and a quick play test are enough. The flame should start inactive and still disappear after hitting a live oil barrel.